The system log stays empty. The log-writing routines, such as the operator log call and the client-register log, do nothing, so actions like a counter sale are never recorded. Each logged action should be stored with its sector, action, description and operator so that it can be audited later.

Right now GravaLogSistema in cls_gw_log has an empty Try block. GravaLogSistemaSyncrona in cls_operadores and GravarLog in cls_clientes are empty too, so nothing ever reaches gw_log. I plan to make GravaLogSistema do a parameterized INSERT and have both callers fill a cls_gw_log and call it. That INSERT writes acao, log, codigo_operador and nome_operador, which the schema builder in cls_database probably never creates for gw_log: it lists id_transacao, idloja and setor_operacao but none of those four. So I also add them through CriaQueryProcedure, using the same patterns the file already uses. acao and nome_operador become VARCHAR 100 like setor_operacao, codigo_operador becomes tpBigInt 20 like idloja, and log becomes texto so long descriptions are not cut off. The columns go before the idloja index line.

CriaQueryProcedure probably only adds a column when it is missing, so existing databases should pick up the new columns. That still needs a check. The enums are stored through ToString, which means acao holds names like "VENDAS" and setor_operacao holds "KDS". A test should run a counter sale and check that gw_log has exactly one row with those values, and that its log text contains the item, quantity and order number. The test class also needs to clear gw_log for the store before each run.